When the core starts up, the tasks have nowhere to write their output sections or report errors. The common layer's core package and its output service are never set up. Startup should register both before other packages load, so task output and errors reach a destination.

Today the startup code takes GeneralPackageManager.Manager, sets its PackagesDirectory, and publishes it as PackageManager.Manager. It then builds a PackagesCatalog, calls LoadPackages, and initializes packages with services. Nothing puts the common layer's package into the manager, and no output service is registered under it. The tasks expect to write their sections and errors to an OutputService owned by that core package. Whether they fail or silently lose the output still needs checking.

I'll add CommonLayer.Package to the manager and register a new OutputService for it on services. Both happen right after the manager is published and before LoadPackages and InitializePackages. That way the service exists before any discovered package initializes and goes looking for it. I'm registering it by hand instead of relying on directory discovery because the core package is part of the framework, not a plugin in PackagesDirectory. One thing to verify is that LoadPackages doesn't discover or add the common package a second time. A test should confirm that after startup the output service can be resolved for the core package and that tasks write to it.